Across the MLDesign code, the manager accessors are reached through bare short names: App, Edit, CheckTable, Design, Input and File. These names are easy to confuse with other things of the same name. The clearest case is this file, which sits in the TELRIVIA.MLV5.MLDesign.File namespace, and App is also a common name for an application class. Every such reference should point unambiguously at the MLDesign.Manager member it means, so that name resolution cannot silently pick something else. Runtime behaviour must stay the same: the same edition checks, the same dialogs, the same order of operations.

This file handles the open and new flows for each file type: normal, layout, and the global object, table and check files. It leans heavily on the application manager. It reads App.OperateEdition and restores it with App.SetOperateEdition when Activation(true) does not return an operating edition. It calls App.CanStartUpEdition, tests App.IsCompactEdition and App.IsTrialEdition, and reads and writes App.OptionData.BasicSetting.FileReferenceLocation followed by App.SaveOptionData(). It also checks App.IsOnlineLicense and App.MaintenanceSettings.ServerSettings.DisableOfflineAccess. The new-GlobalCheck path also calls Edit.ClearBuffer() and CheckTable.AddCheckTable(out _). All of these are bare identifiers, and which member each one binds to depends on whatever is in scope at that point.

That is the weak spot. The code lives in a namespace whose last segment is File. Other files use File.HasGlobal and File.MLFile for the file manager, and App is a name that a WPF project probably also uses for its application class. If something with one of these short names becomes visible through a using, a base class or a sibling namespace, the meaning of App.IsCompactEdition changes without anyone noticing, or the build stops with an ambiguity error. I want each reference to say outright that it means MLDesign.Manager.App, MLDesign.Manager.Edit and so on.

I considered a using alias at the top of each file, such as App = MLDesign.Manager.App. But an alias is exactly the kind of scope-dependent binding that causes this problem, and it would need repeating in every file. The same goes for renaming the accessors: that touches far more code and changes a name other code may rely on. Writing out the MLDesign.Manager prefix is wordy, but it is local, mechanical and means the same thing in every file. So I am doing that everywhere these accessors appear, not only here. The data panels, SetCheckTable, the table import/export dialog, the variable selection dialog and the variable manager's GlobalFilePathChanged all get the same treatment for App, Design, Input, CheckTable, Edit and File.

Only the qualification changes. Everything else stays as it is. In the new-GlobalCheck path, Activation(false) still runs before CanStartUpEdition, followed by the compact-edition check. Autosave still restarts before the first check table is added. The record-then-restore of OperateEdition around Activation(true) stays, and the reference-location precedence stays in the same order: saved option, then the online-licence override, then the explicit argument. In the trial loops, CreateTrielFolder, GetTrialFilePath and CheckTrialFilePath keep their places. The long DisableOfflineAccess condition keeps its null checks in the same short-circuit order, each now with the longer prefix.

The main hazard is missing a reference. In one data panel, MyData.GetPrintingMode(Design.PrinterInfo) still uses the bare Design, so I need to look at it and at any other leftover short names. I also need to be careful not to touch identifiers that only look like these accessors: locals, members of other objects, and the Library or Activation calls. I need to confirm that MLDesign.Manager resolves from every namespace involved, including SetCheckTable, which is declared outside a namespace block, and that no type named MLDesign shadows the intended root. After the sweep, the project should build with no ambiguity errors and no new warnings.

For tests, I want the behaviour to stay exactly as it was. Opening each file type should give the same compact-edition warning, the same CanStartUpEdition message and the same restored edition when activation fails. Creating a GlobalCheck should still clear the undo buffer and add one check table. Choosing "save reference location" should still persist the option, and leaving it unticked should apply the choice to that call only. Beyond that, the real check is a clean build plus a search for any remaining unqualified uses of these manager names.